The code that picks medical economic standards (MES) for a discharge summary diagnosis names its date comparisons inconsistently: "less or equals", "greater than or equal" and "greater or equals" appear side by side. Elsewhere in the client and server the same comparisons are spelled other ways again. These spellings probably don't all match the criterion-operator enumeration, which blocks the build. The comparisons should use the enumeration's actual member names throughout. The filtering must keep its current meaning: a standard is active on the discharge date when it was added on or before that date and is not yet expired on it.

In this file, the MES lookups build criteria trees that compare MES.siaDateAdd and MES.siaValidDate with the discharge date. That date is either EpicrisDiagnos.HospitalSummaryEpicris.DateEnd.Value or a local endDate. The intent is stated in the comments: a standard counts when it was added on or before the end date and its validity date is empty or on or after it. The code says this with three different operator spellings: LessOrEquals, GreaterThanOrEqual and GreaterOrEquals. They sometimes sit a few lines apart inside the same criteria group.

The enumeration probably defines just one name for each inclusive comparison, LessOrEqual and GreaterOrEqual, plus Greater for the strict case. The other spellings are stale aliases, or they don't exist at all. The same drift shows up in other files: GreaterEqual, LessEqual, NotLess, GreaterOrEqualThan, LessOrEqualThan and GreaterThan. ConditionType.OR versus Or and MergeOverwriteMode.FromClone follow the same pattern. So this is a naming clean-up against the query API, not a logic change. In every place I map "less or equal" spellings to LessOrEqual and "greater or equal" spellings to GreaterOrEqual. In this file I make no other edits.

I could leave the working spellings alone and touch only the ones that fail. But mixed names inside one criteria block are exactly how this drifted. Some of these blocks also pair a GreaterOrEquals criterion with a GreaterThanOrEqual one on the same field, where a reader could easily think the two differ. One spelling per operator makes it obvious that every bound here is inclusive. I also keep each Criterion's shape the same, so the only difference is the operator member.

The subtle parts are the nested EXISTS/NOT EXISTS subqueries. They use a Path on MES.siaCode with OwnerQueryLevel = 1 to compare against the outer row's code. In the local-versus-main-institution logic, a main-institution standard is hidden when a local one with the same code is active, and the reverse. The operators inside those subconditions have to stay inclusive, exactly as they are now. Otherwise a standard that expires or starts on the discharge date itself would drop out of one branch without showing up in the other. The null validity case keeps working through its separate ConstOperand(null) criterion in the Or groups; I change neither that nor which groups have it. I also make sure the first block, the one that filters through CriterionChildExists on MES_MKB_LINK, gets the same treatment, so it stays consistent with the list picker its comment points to.

Other places need the same renames so that everything builds against one enumeration. The MES_MKB_LINK picker uses GreaterEqual, LessEqual and ConditionType.OR. The server-side closed-entry filter uses GreaterThan, which becomes Greater, keeping its strict lower bound. The dispensary code uses NotLess and LessOrEquals, and its MergeFrom calls use FromClone. The recipe and FR_RECORD queries use the "...Than" variants. After that I'll search the project for any leftover old spellings.

A test should check that the criteria built for a given end date translate to inclusive comparisons on both bounds. A standard with siaDateAdd equal to the discharge date should be selected, and so should one with siaValidDate equal to that date. One added the day after, or expired the day before, should not. A standard with no validity date should still be returned. For the main-versus-local institution case, a pair of standards sharing a code should yield only the local one when the local one is active on the boundary date.